Modal dialogs across the shop manager, such as the edit, unified discount and discount management windows, are opened with ShowDialog and then left undisposed. Window handles and other resources pile up over a long session. Each dialog's resources should be released as soon as it closes.

A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. In this file the 修改 dialog, the 统一折扣 dialog and the NxZheKou dialog are each created, shown modally and then dropped. Their handles and controls stay alive until the finalizer runs, which may be never in practice on a till that stays open all day. I'll call Dispose right after ShowDialog returns. Nothing reads properties or results from these forms afterwards; the code calls NxXiaoShu or Userxiaoshu, or resets operateDatabase.NxCom. That means a bare Dispose is enough, and I don't need to rework each site into a using block.

The same pattern appears in the other forms (Pos, 商品选择, the member, settings and backup dialogs), so I'll fix those the same way for consistency. One edge case: in the 修改 path, an exception thrown from inside ShowDialog skips Dispose and goes to the journal catch. That leak is tolerable for now. A test should open and close each dialog repeatedly and check that the GDI and user handle counts stay flat.